MediaSeries gets its SeriesInstanceUID from a private constant that casts the number 2 to UID_TYPE. Nothing in the code shows that 2 means "series", so a reader cannot tell which kind of UID is generated. The call should name the series UID kind directly, so its intent is clear and checkable.

Right now the constructor calls uid.CreateUID(SeriesInstanceUIDType), and that private const is just (UID_TYPE)2. The cast hides which enum member is meant. If the DCX UID_TYPE enum ever numbers its members differently, or 2 was never the series kind, the code would quietly produce the wrong kind of UID. I'll drop the private constant and pass UID_TYPE.UID_TYPE_SERIES at the call site. A local constant with a clearer name would still keep the raw cast. The named enum member is the library's own definition and can't drift from it.

Other classes probably make similar casts for study or SOP instance UIDs. Those are worth a look and should be converted the same way. A test should construct a MediaSeries and check that SeriesInstanceUID is non-empty and differs across instances. If the DCX library can report a UID's type, the test should also confirm it is a series UID.